Two local variables in the player script have misleading names. The value passed to the interstitial ad constructor is called `appId`, but it holds an ad unit ID, not an app ID. The default array written to levels.ini on first save is called `loadArray12`, which suggests nothing. Rename both so readers are not misled when configuring ads or save data. Behaviour should stay the same.

In the startup code, the string handed to `new InterstitialAd(...)` is named `appId`, yet its placeholder value is "YOUR_AD_UNIT_ID". Those are different identifiers in the ads setup, and the wrong name could lead someone to paste the app ID in there. I'll rename it to `ad_unit_id` so it matches what the constructor takes and what the placeholder says. In the save path, when levels.ini doesn't exist yet, the code builds a six-element array of "0", writes the score into slot `level - 1`, and writes the file with `File.WriteAllLines`. The name `loadArray12` has no clear meaning there, so I'll call it plain `loadArray`.

These are purely local renames. The constructor argument, the ad request chain and the file contents all stay exactly as they are. Before renaming I need to check that no other `loadArray` is declared in an enclosing or overlapping scope in that method, so there is no shadowing or redeclaration error. I also need to make sure every use of the old names is updated. A compile plus a quick first-save check is enough; no new test is needed.